Disposing a wrapper object more than once, or disposing it and then letting other cleanup run, can free the same native map or object twice. This corrupts memory or crashes the process. Releasing native memory should happen at most once per wrapper, and any later release attempts should do nothing.

In this file there are two wrapper classes, and each has a DeleteNativeMap. Each version calls Module1.ixi on nativeHandle with no condition. It does not check the handle first and does not clear it afterwards. If Dispose(true) runs twice, or any other path reaches DeleteNativeMap a second time, ixi gets a pointer that has already been freed. A call with a null handle is probably also not expected. The fix is to return early when nativeHandle is null and to set it to null right after ixi. That makes the release idempotent.

The same pattern applies to the other wrapper classes in this namespace. After their opn, ivs, ops, iwv and similar deleting calls, they also need to clear nativeHandle. Any files not yet touched still need a look. I am not adding a separate disposed flag, because the handle itself already works as the marker. A test should dispose a wrapper twice and confirm that the native delete runs only once and nothing crashes.